The tutorial tests cover the nickname flow and the guided song, but nothing checks the in-song lessons played on the local track. We have no proof that the lesson windows open when the dialog is touched, or that lane touches hit each lesson's taps, holds, slides and the jump group. We also don't check that the lesson runs without a retry and that the script's end brings the tutorial scene back. I want a test that plays the lessons through with touches and pins down where the player ends up and what gets posted.

The tutorial test class already drives a PlayerHost with scripted "wait" and "touch x y phase" commands. It checks server state through _game, for example the gifts and the requests named "tutorial". The existing guided-song test covers the song list, helper, unit and return to the tutorial scene. The in-song lesson script between those steps has no test. It is a sequence of dialog panels, each followed by a play window of notes. A regression there could leave the player stuck in a window, force a retry, or skip the step update.

I will write one fact that plays the whole lesson with touches. A small Run helper takes triples of wait, x and phase. A Line helper touches the centre to advance the dialog. Panel reads the text of /Script(Clone)/Panel. The timings follow the lesson's notes on the three lanes at 120, 360 and 600. The first lesson is a long run of tap triplets. Later lessons are a hold pair, then slides done with Began, Moved and Ended, then the jump sequence across the lanes. I will assert the panel text at two checkpoints: "タイミング良く" after the taps and "あなたのプレー" after the jump. Those checkpoints tell me the script advanced, rather than only that time passed.

At the end the test should show that the scene is PRTutorialScene again and that tutorial_step is 20. It should also show that exactly one tutorial request was posted, with step 2. That pins down "no retry" and no extra step posts during the lesson. The waits are tuned to the chart timing. If the chart or the dialog pacing changes, these numbers probably need adjusting. No production code needs to change for this test.